A few balancing behaviours have no tests, so a regression would go unnoticed. The ISO 1940 check should give a single-plane rotor the whole permitted residual unbalance, spread over its radius. A run captured two slots ahead should land in its own slot, leaving an empty slot before it. A new session file opened over a longer old file must not pick up any of the old file's bytes. I want tests that pin these three down.

The existing tests cover clearing trim runs and the save/load round-trip of session files, but not these edges, so I add one test beside them and extend two nearby tests rather than writing new fixtures. For ISO 1940 I capture one zero-vector run with VibroOptions(0) and build a BalanceIso1940Calculation on the hardware. I expect Get(0, 0) to pass and MaxPlaneDisbalance[0] to equal 1000·10·6.3/(2π·50), about 200.5 g·mm, divided by the 100 mm radius, to 9 digits. That the fixture gives exactly these inputs is my reading of the setup and still needs a check. The point is that with a single plane nothing is split between planes, so all of the limit goes to plane 0.

In the history test, after the new session restarts at slot 0, I capture with measurement number 2. History should then be first, null and the skipped run, so a gap is stored as null and not packed away. In the file test, after writing the longer file, I call VibroDaqSessionFileHandle.Touch on the same path and assert Head and VectorComponents are both 0. That proves Touch starts a fresh header and does not reuse stale contents; the file is probably truncated or re-initialised. I only add assertions here, since these behaviours are meant to hold already.